Across the running app, many visible texts show their resource keys instead of readable wording. Menu items read "AddFunds" or "LedgerReportTitle", accordion options read "TakeProfit" and "StopLoss", and settings section titles show key names. The tests hide this because they compare against the same keys. The app should show the real localized text everywhere users read it: screen titles, menu items, settings sections and ticket errors. The tests should check the words a user actually sees, so a screen that falls back to showing keys fails them.

Today the settings tests compare against resource identifiers, not displayed text. `OrderConfirmation` finds the switch whose `Text` equals `SettingsMenuResourceNames.SETTINGS_MULTILINE_SHOULD_ASK_FOR_CONFIRMATION_MENU_ITEM_TEXT`, which is the key itself. The section-title check lists the `SETTINGS_SECTION_SUB_TITLE_*` constants. It also uses `PrepareNotificationsSettingsSectionCommandBuilder.NotificationsSectionTitle` and `PrepareUpdatesIntervalsCommandBuilder.UpdatesIntervalsSectionTitle`. These pass only because the app hands the keys straight to the screen. Once texts resolve through the localization provider, the titles become "Trading", "Profile" and so on, and every one of these comparisons breaks.

The root problem is that the values reaching presentation objects are keys, not looked-up strings. The fix belongs in how view models and menu builders get their text. The tests then have to follow what the user sees. In this file that means two things. The section-title assertion should list the literal expected texts in order: "Trading", "Profile", "Security", "Chart", "Watchlist", "Notifications", "Price updates". The notifications row lookup should match on "Notifications".

I could compare every title through `LocalizationProviderLocator.LocalizationProvider[key]` instead of literals. That would not catch the bug being fixed: if the provider still echoed keys, both sides would be the key and the test would pass. Literal strings for the section titles pin the real wording. The order-confirmation switch text is long and multiline. Writing it out would make the test brittle against copy edits. Finding it through the provider's indexer with the key is enough there, because the section-title assertion already proves localization is live.

Side effects in this file: the `Commands.Settings.Notifications` using goes away, because nothing references the builder's title constant any more. A `FenvaRex.Mobile.Core.Localization` using comes in for the locator. I still need to check that the notifications and updates-interval builders really resolve their titles through the provider. Their texts should probably be "Notifications" and "Price updates". If either builder keeps a hard-coded key, these assertions will show it. The same shift applies to other tests. The account tab expects "Add funds" and "Ledger report". The market accordion expects "Take profit" and "Stop loss". A new test checks that `NewsViewModel.Title` reads "News". It also checks that a ticket with quantity 0.5 gets the QuantityError "The quantity is too low".

The tests should pin down three things. The settings sections appear in the stated order with their readable titles. The order-confirmation switch is found by its resolved text and still starts off. The notifications row opens `NotificationSettingsViewModel` when matched by its visible title. If a string falls back to its key, one of these comparisons fails, so key leakage cannot quietly return.